The preview image from the form never shows up in the window. After a bitmap is saved as PNG and converted for WPF, decoding fails or returns nothing. This happens on both the first image path and the fallback path. The image should display reliably in both cases.

The code saves a System.Drawing image into a MemoryStream as PNG. It then passes that stream to ImageSourceConverter.ConvertFrom and casts the result to ImageSource for ImageFromForm. After Save, the stream's position is at the end of the written data. The converter reads from the current position, so it sees an empty stream. The decode then probably throws or produces nothing, and ImageFromForm ends up null. The same pattern appears twice: once with imageStream and once with imageStream2 in the later branch.

The minimal fix is to set Position back to 0 right after each Save and before ConvertFrom. I could instead copy the data out with ToArray into a fresh stream. Rewinding is simpler and keeps the existing flow. Both call sites need the rewind, or the fallback stays broken. A test should save a known bitmap through each path and check that ImageFromForm is non-null with the expected pixel size.